When a stored bitmap is printed through its escape sequence, the next print call starts on the bitmap's own row, so the text overlaps it. Closing an immediate-print label goes through continuous-format ending and keeps its vertical position. Each label should start fresh, below earlier content.

In the escape parser, the stored-bitmap case works out the slot as valueN + (valueN - 1) * 3 and calls FormBitmapWrap. Unlike text, it never sets shouldGoToNextLine, so the next call is placed on the same row and prints over the bitmap. Setting that flag after FormBitmapWrap makes the bitmap fill its row the way text does. I should check that text and bitmaps mixed in one call still advance once per row, not twice.

In the routine that closes and sends the label, CommandEndFormation runs even when printImmediate is set. For an immediate label the ^XA has already gone to the printer, so the label only needs closing. I skip CommandEndFormation there and keep the ^XZ for non-continuous media. After PrintData, yPosPM is never reset, so the next label starts where the last one stopped, not at the top. Setting it to 0 next to initialize = true fixes that. A test should cover an immediate label followed by a second label, checking that the second starts at the top, and a bitmap escape followed by text, checking that the text lands below the bitmap.